When saving an imported sales order fails for any reason other than a validation error, the failure is only written to the console. The file ends up in FailedOrderImports with no Error.txt note, so whoever handles failed imports cannot see why it failed. Every save or move failure should leave an error note.

Right now the order is saved inside an inner try. According to the existing comment, a ValidationException is rethrown as a plain Exception, passes the sibling catch clause, and reaches the outer catch, which writes the Error.txt note. Every other save or move failure lands in the general catch below. That catch prints "Something went wrong" with the inner exception and the ReferenceNumber, then swallows the exception. The file stays in FailedOrderImports with nothing explaining it.

The smallest fix is a bare `throw;` after the logging in that catch. The console output stays, the original stack trace is kept, and the same outer catch that handles validation failures now handles these too. I'll update the comment to match. One thing to check is whether the outer catch does anything else as well as writing the note, such as moving the file or stopping the loop. A test should force a non-validation save failure and confirm that both the console log and an Error.txt note are produced.